The spawn code in GeneratorWave assigns each Instantiate result to a local `enemy` that is never read. This triggers unused-variable compiler warnings and makes readers think the spawned object is used later. The spawning behaviour must stay exactly the same.

In GeneratorWave, each branch on currentRespawnNum (1, 2 or 3) instantiates _enemy[n-1] at spawnPoint[n-1].position with Quaternion.identity. It stores the result, cast with `as GameObject`, in a local `enemy` that nothing reads. The same pattern probably appears in other scripts in this cleanup, such as the dropped mag in MagRespawnMgr and the explosion particle in ExplosionBox. The dead locals produce warnings and suggest a reference is kept.

The fix is to keep each Instantiate call and drop the assignment and the cast. I'm not changing the prefab fields to GameObject or adding a shared spawn helper. That would be a larger change than this warning cleanup needs. Each call still takes the same arguments in the same branch, so spawn positions, indices and the three-way branching stay as they are. Behaviour should be identical, so no new test is needed. A quick play-through of a wave should confirm that the three enemies still appear at their spawn points and that the build has fewer warnings.